In the pay-at-table ECR, clicking send in the payment dialog fails when the payment type box has no selected list item, for example when the user types a type instead of picking one. The transaction should still go to the terminal, using whatever the box shows.

Right now `sendTransaction_Click` builds `PaymentParams` from `paymentType.SelectedItem.ToString()`. `SelectedItem` is null whenever the user typed into the combo or made no selection. That throws a NullReferenceException before `Close()` runs, so nothing is sent. I could guard against null and fall back to a default, but `paymentType.Text` already gives the selected item's text when there is a selection and the typed text when there isn't. Reading `Text` covers both cases with no special handling. Typed values that aren't in the list are probably mapped to "None" further down the line. I want a test that pins this behaviour rather than assuming it. An empty box still needs a look.

The other payment dialog builds `PaymentParams` from `paymentType.SelectedItem.ToString()` in exactly the same way, so it needs the same fix. In the tests, the dialog helper sets `SelectedItem` directly. That never exercises the typing path, so I'll switch it to setting `paymentType`'s text like the other fields. Existing assertions for CashAdvance and Refund should still pass. I'll add a case where a typed "Sale" comes out in TransactionData/Type as "None".